When a channel's source is missing or cannot be resolved, calling Optimize on it crashes with a null reference instead of simply leaving the sample rate alone. Clearing the source also seems to leave the old source's event hookups in place. Both should behave cleanly.

Optimize raises SampleRateValue to at least the source channel's rate, using Math.Max of SampleRate and sourceChannel.SampleRateValue. The comment already admits that a null source throws here. When there is no source there is nothing to adapt to, so the simplest correct behaviour is to return early and keep the current rate. I prefer that over falling back to SampleRate alone, because that would quietly change SampleRateValue just because the source went away.

The null source usually comes from the else branch further down, which just sets sourceChannel to null when the source is not taken. That drops the reference but probably leaves handlers attached to the previous source, so the old channel may keep notifying this one. I will call UnregisterEvents there instead. I still need to confirm that UnregisterEvents both detaches the handlers and clears sourceChannel, and that it copes when nothing is registered yet. Tests should check that Optimize with no source leaves SampleRateValue unchanged and does not throw. They should also check that after the source is cleared, events raised by the former source no longer reach this channel.